The part-view layout code compares sheet coordinates against a hard-coded 0.0000001 epsilon, written out in many places: the fit checks for free regions, the splitting of free space around obstacles, and the check that confirms a view actually landed at its target position. Because each copy stands alone, nothing keeps them consistent, and one edited copy would quietly make placement and verification disagree about what "close enough" means. I want every part of the layout and placement code to use one shared, named tolerance for these comparisons, with the current behaviour left unchanged.

Right now the layout helpers each carry their own literal 0.0000001. GetCompactPosition keeps a free region when its width and height plus that epsilon are at least the requested size. The preferred-region lookup accepts a region when every minimum size fits with the same slack. The routine that cuts a free region around an obstacle emits a left, right, bottom or top remainder only when the gap is strictly greater than the epsilon. Separately, the position check confirms a placed view by requiring the absolute difference from target.Left and target.Top to be at most that value.

These comparisons belong together: the placement code chooses a spot and the verification code later measures whether the view ended up there. If someone changes the slack in one spot and not the others, a view can be placed into a region that the splitter considers empty, or be rejected as misplaced by a fraction. A single constant on SheetRegion, named Tolerance, makes that link explicit. SheetRegion already exposes IsFinite, so a coordinate-comparison constant fits there better than a private field in one class that the other file can't see. I'm not adding a helper like NearlyEqual for now. The comparisons take different forms (a one-sided >= with slack, a strict > for splitting, and an absolute-difference <=), so one helper would hide those differences rather than make them clearer.

The value has to stay 0.0000001, and each comparison operator stays as it is, so the change only renames. The strict > in the splitter matters: a remainder exactly equal to the tolerance is still dropped. I should also search for any other place where that literal appears, so nothing is left using its own copy.

Tests should pin down the boundaries. A region narrower than the requested size by less than the tolerance still counts as fitting. A region narrower by clearly more than the tolerance does not. An obstacle flush with a region edge yields no sliver region. A view offset from its target by less than the tolerance still passes the position check.